When saving a downloaded image or video to the device gallery fails, for example because of missing permission or a platform error, the exception escapes and the user is not told anything. The failure should be caught and logged, and the user should see a "保存失败" alert.

Right now, once the download check passes, the code waits 500 ms, calls MediaGallery.SaveAsync(type, file), and then shows "保存成功". None of this is guarded. If SaveAsync throws, which is likely when gallery permission is denied or the media type is rejected, the exception leaves the handler. The user gets no feedback, and the "删除文件" cleanup that follows probably never runs, so the temporary download stays on disk. I wrap the delay, the save and the success alert in a try/catch. The catch calls ex.Track(), the tracking extension this code already uses, and shows a "保存失败" alert.

I keep the try narrow so that the download-failure path with its early return stays as it is. The file-deletion block runs after the new catch either way, so the temp file is cleaned up on both success and failure. A test should make SaveAsync throw and then check three things: the failure alert appears, the success alert does not, and the file still gets deleted.